Changing a passenger's service stop in seat selection breaks the booking. A second pick for the same passenger adds another stop instead of replacing the first, and the later pricing step fails. Picking a stop again should replace the earlier choice, so booking goes on normally.

Right now the service button handler in koltuk_secimi sets pencere to 2, writes the label into servisler[selectedService], and builds a fresh services.SelectedCityLines as tempCl. That new entry probably goes into _sel_cl afterwards. The handler never checks whether _sel_cl already has an entry whose Sira equals selectedService. So when a passenger picks TAKSIM and then KADIKOY, that slot ends up with two entries. BuildParams looks up each slot with SingleOrDefault on Sira, and that throws when a slot has two matches. I'll drop every entry with that Sira before the new one is built. I'd rather do that than search for an existing entry and change its fields: one RemoveAll is simpler, it also clears slots that already hold duplicates, and the rest of the handler stays as it is.

The test should pick a stop for seat 19, pick the same one again, then pick a different one, and press Tamam. It should check that the scene reaches 4_ucretlendirme and that _sel_cl holds exactly one entry, with the last pick's Kod.